Several problems in the core API client hurt callers. Each request blocks its thread while waiting for the server. Each request also leaves its HTTP client undisposed, and a send failure arrives wrapped in AggregateException. When adding a post fails, the result carries no error marker, unlike every other call, so callers cannot tell a failure from an empty reply. The add-to-favorites call sends its status under a key with a trailing space, so the server probably never sees it. Requests should be fully asynchronous and errors consistent.

Right now `Request` creates a fresh `HttpClient` and never disposes it. It waits on `GetAsync` and `PostAsync` with `.Result`, and only then awaits `ReadAsStringAsync`. The method is already `async`, so the blocking wait gains nothing. It ties up a thread and can deadlock on a synchronization context. It also wraps a send failure in AggregateException instead of letting HttpRequestException through. I'll await both calls directly and put the client in a `using` declaration, so it and its connections are released once the reply has been read. I could keep one shared client for the whole class, which is the more usual pattern. But I'd rather not change lifetime behaviour here, and per-call disposal is the smaller step. The comment on `Request` needs updating, because the AggregateException note stops being true.

The failure path of the add-post method catches an exception and returns a bare `Post`, whose `status` is probably null. Every other method marks failure with a status of Type "error". I'll set `data.status` to a new `Status` with Type "error" and drop the comment that documented the inconsistency. The offline test should assert that `AddPost` reports "error" alongside `login`, `ShareFeed` and `GetCountNotification`.

The favorites request sends the key "status " with a trailing space. `FormUrlEncodedContent` encodes that space, so the server gets a differently named field. Removing the space fixes it. In the same spirit, the user model's `stringerests` property with the "stringerests" key looks like a mangled "interests". It should bind to "interests" under a properly named property. Anything reading the old property name will need to be updated.